The twisted-pair database access code misbehaves in three ways. When a results query fails partway through, its data reader stays open, and later queries on the same connection can fail. Inserting, updating or deleting a full-sweep result refers to the dataset table by several inconsistent names, so these operations fail. After the database is created or reconnected, queries can still run against the old connection. The retrieve, full-sweep and reconnect paths should recover cleanly from errors, use one correct table name, and always run on the current main connection.

Each Retrieve*Results method (InsertionLoss, Length, Noise, Resistance, ReturnLoss, Skew, Wiremap) declares its GenericDbDataReader inside the try block and assigns it from command.ExecuteReader(). If anything throws after that point, for example while reading a column, the catch records LastErrorMessage and LastErrorMessageSource and returns false. The catch cannot reach the reader, so it stays open. Since the connection is opened once and deliberately left open, this reader probably blocks the next command on that connection, and one bad read then breaks unrelated calls that follow.

The fix is to declare each reader as null before the try, assign it inside, and close it in the catch when it is non-null. I keep the close in the catch rather than moving it to a finally block. The success path probably already closes the reader inside the try, and I don't want to depend on GenericDbDataReader accepting a second Close without complaint. If ExecuteReader itself throws, the variable is still null and the null check skips it. One thing remains: if Close throws inside the catch, that exception escapes the method. I accept this, because a reader that cannot be closed means the connection is already in trouble.

The insert, update and delete methods for TwistedPairFullSweepResult do not agree on the table name. NewRow, Rows.Add and the sqlGenerator calls use "TwistedPairFullSweepResult". The finally blocks clear "FullSweepResults" in two methods and "FullSweepResult" in the delete method. DataTableCollection returns null for an unknown name, so at least some of these lookups fail with a NullReferenceException. When that happens in the finally block, it escapes the method's error handling. I am unifying every reference on "TwistedPairFullSweepResults", including the name passed to GenerateInsertSQLStatement, GenerateUpdateSQLStatement and GenerateDeleteSQLStatement. I still need to confirm that transactTpDataSet and the SQL generator's schema both use that exact name, because a mismatch would only move the failure somewhere else. Using one name in every place also means the finally block clears the same table the row was added to, so stale rows no longer carry into the next call.

The third problem is in the connection setup around CreateDatabase and the later reassignment after Manager reports success. Both places replace the connection field with Manager.ConnecionPool[Manager.MainConnectionKey] but leave command.Connection pointing at the previous connection. The Retrieve methods set command.Connection=connection before each query, so they cope. The full-sweep insert, update and delete methods do not set it, so they would run on the stale connection. I will assign command.Connection every time the field is reassigned. The second site needs braces because its if statement gains a second line. I prefer this to adding command.Connection assignments in every method, because fixing the two reassignment points keeps the field and the command consistent everywhere.

Other methods in the file probably use the same reader and table-name patterns and should be checked. I am limiting this change to the methods named above.

For tests, I want to force an exception after ExecuteReader in a Retrieve method, confirm it returns false with the expected LastErrorMessageSource, and then confirm a second query on the same connection succeeds. For the full-sweep methods, I want an insert, update and delete round trip to return true, and the TwistedPairFullSweepResults table in the dataset to be empty afterwards. Finally, after CreateDatabase switches to the main connection, command.Connection should be the same object as the connection field.